When every item in a copy run is skipped, cleared or empty, the run's totals drop to zero and the progress bar in the service message box is drawn from a division by zero. It should show an empty bar. Runs like this happen whenever a user skips every overwrite question.

The painting code fills the service message box with the control colour. It then draws a translucent light-blue bar whose width is (ServiceMsgBoxW - 2) multiplied by StatusStrip1Progress, converted with CInt. StatusStrip1Progress is probably computed elsewhere as done divided by total. When the total is 0 that value is NaN (0/0) or Infinity (x/0). CInt on either of those either throws or yields a meaningless width, and the bar cannot be drawn sensibly. One of the new queue tests skips every item, so it should reach this case.

I could guard every place that divides, but those places still need a look, and the painter is the single consumer. So I clamp NaN or Infinity to 0 right before the FillRectangle, with a comment explaining the x / 0 case. Ordinary values between 0 and 1 pass through unchanged. A test should run a queue where every item is skipped and check that painting does not fail.